The event helpers decide which handlers run early or late by testing whether a handler's target is an `F`. `F` is an opaque name that says nothing about what it marks. Handlers owned by property-chain links should be sorted by a clearly named type, so the tiering rule is readable and stays consistent across every event type.

In this file the `+` and `-` operators send a handler to the later list (`_delete`) when `m.Target is F`, and to the first list otherwise. The sibling event classes (ChangeEvent, CollectionChangingEvent, ActionEvent, DualEventChain, DualEventChainReversed, HandlerChain) use the same test. The only type I know carries the marker is the nested `ChainLink` in PropertyChain. So `F` really means "this handler belongs to a property-chain link," and I will name it `IPropertyChainLink`. Keeping the marker as a type check avoids adding a flag or a separate registration path, and it leaves the tiering exactly where it is now.

Removal picks its list by the same target test as addition. Every site therefore has to move together, or a handler could be added to one list and removed from another. The comments that say "an F" change with the code. `ChainLink` has to derive from the renamed type. Anything else that implements or references `F` still needs a look. A test should check that a `ChainLink`-targeted handler runs after the ordinary ones here and can still be removed.